The base form data binder class mixes several concerns in one place: it holds the config node, form type and illustration set by Initialise, reads a field's value from the form data, and loads the data source document named by a field's data_ref_path. This makes the data-ref reading hard to follow and test on its own. I want that reading kept separately, with the binder's behaviour unchanged.

Today BaseFormDataBinder implements IFormDataBinder. It stores configNode, formType and fi in Initialise, declares BindFormData as abstract, and offers GetDataValue. GetDataValue builds the data XPath from the config's OwnerDocument through XPathBuilder, selects the node, and reads InnerText inside a try/catch. A missing node therefore gives an empty string. The same class also has the method that gets the XML document passed with the xmlNode, which is the data_ref_path reading. I want that part to stand on its own.

I'll make the class partial. This file keeps only the data source document reading, with a summary that says so. The fields, Initialise, the abstract BindFormData, the interface declaration and GetDataValue move to another part of the same class. Splitting the class this way is better than pulling the reading into a separate helper type, because derived binders keep calling the same protected members and nothing else needs to change. The usings for Linq, FormDataModel and FormIllustration go with the moved code. This file probably needs DorraBex.Utilities.XmlUtils for its document loading, and I need to check that the import is really used. The interface must still be declared on at least one part. Tests should confirm that a field whose data node is missing still binds as an empty string, and that the data_ref_path document is read as before.